The board-drawing code that paints the magnet images around the grid and the magnetizer is hard to read. It refers to the cell size under two different names, sometimes both inside the same rectangle, so the reader has to check that they really mean the same thing before trusting the geometry. I want that drawing code to use one consistent name for the cell size throughout. What appears on screen must stay exactly the same: the same positions, sizes and one-pixel insets inside the grid lines. This is part of a wider tidy-up of the rendering code.

Right now, once the grid lines are drawn, the method copies `cellSize` into a local `cs` and then mixes the two names. In the loop over `i` from 1 to 7, the four magnet images (0 top, 2 bottom, 3 left, 1 right) get destination rectangles whose offsets use `i * cs` for the top and bottom x and `8 * cellSize` or `i * cellSize` in the other places. Their width and height are `cs-1`. The magnetizer, drawn with a colour-key `ImageAttributes`, also uses `cs-1` for its size. The comment about the +1 and `cs-1` insets talks about the alias too.

Nothing is wrong with the numbers, because `cs` is only a copy taken once. The problem is that a reader sees two names in one expression and has to work out that they are equal. The alias saves a few characters and nothing more. The method already uses `cellSize` directly for the grid lines and in some of the rectangle offsets, so the simplest consistent choice is to drop `cs` and write `cellSize` everywhere. The other way round, using `cs` everywhere, would still leave the grid-line code and the rest of the class using `cellSize`. I also update the comment so it names `cellSize-1`.

I don't need to worry about edge cases, because `cs` is assigned once from `cellSize` and never reassigned. Inside this method the two can only differ if `cellSize` were something other than a plain stored value. It is probably a field, but that is worth a quick check. Every destination rectangle should come out with the same x, y, width and height as before. I am not touching the source rectangles, the colour key or the `attr.Dispose()` call. I also leave the pairing of bitmaps with the source rectangles for the left and right magnets as it is, since that is outside this change. Once the last use of `cs` is gone, its declaration goes too, so nothing is left unused.

A test should pin down that rendering is pixel-for-pixel the same. I would draw the board at a couple of `cellSize` values, for example with a scale factor in play, and compare the result against a reference. Failing that, I would check that the magnet and magnetizer rectangles still start one pixel inside the grid lines and measure `cellSize-1` on each side.